The slot tests no longer match the numbered spec they are meant to check. Several tests cram in side behaviours while the spec's own points go unchecked. Nothing shows that a purchase the player cannot afford is refused and leaves the coins alone. Nothing shows that quickslot keys stay inert while the chat has focus. Nothing shows that a portal lets restricted gear in another set through when the world allows all items. Each test should state one spec point plainly, so that a failure names the broken promise instead of a tangle of unrelated steps.

In its current form, the buy test gives 479 coins, buys a bronze sword for 1200 and expects 299 left. It never tries a price above what the player holds. I want a refused purchase first: at 1500 against a balance of 1499, the reply should contain "Not enough coins" and the count should still read 1499. The successful 1200 purchase then proves the refusal changed nothing. Putting the refusal just before the success keeps the arithmetic visible in one place.

J13 does too much. Besides checking that Z eats the meat and X hands over the sword, it puts Resin into SlotQuick3, lowers QuickslotCount to 2, waits two frames and asserts that the Resin went back above row 7. The spec point is that a quickslot key uses or hands over its item, and that a switched-off slot leaves the panel. The absence of SlotQuick3 from the BraneNoPanel screen already covers the second half. I am dropping the Resin steps and renaming the test to say "leave the panel" instead of "empty". Where items from a switched-off slot end up is a separate question. The standalone test for a switched-off food slot asks the same thing. Before I drop either, I need to check whether another test still covers that return to the grid, so the behaviour does not go untested.

There is no test for chat focus yet. A new J13 case puts CookedMeat into SlotQuick1, turns the chat state on and presses Z. It asserts that no food was eaten, then presses Z again with the chat off and expects exactly one food. The chat state goes off inside a finally, so a failing key press cannot leave the harness stuck in chat for the assertions that follow. The second key press matters: without it, a key that never works would pass the test.

J14 currently wires up F and M hotkeys, checks two "does not fit" refusals and then eats and drinks. Its title should be the spec's point, that food goes into a food slot and mead into a mead slot. The plainest proof is that each item, once put in its slot, sits at the grid position backing that slot: (0, 10) for SlotFood1 and (3, 10) for SlotMead1. The hotkey and refusal checks are probably better placed where their own spec lines are tested, and I will check that they are.

J15 gets the same treatment. Rather than the Demister refusal, a drag, the Body screen text and a K hotkey, it puts the Wishbone in SlotCustom1 and asserts (0, 11). AutoEquip is off, so the item stays put and no equip step moves it. The part where CustomSlot2 is set to Demister and the panel is reopened stays as it is. That part covers "shows as its list is set".

In J22, a stray click on SetTab1 sits between the refused portal and reopening the inventory. The inventory is closed at that point, so the click tests nothing. I am replacing it with the missing half of the spec: turn the TeleportAll world key on and expect "Teleported" from the portal, turning the key off in a finally. Switching back to set 1 afterwards should still find the five CopperOre.